In the bill-by-bill reference window opened from an accounting voucher, pressing Save does not hand the references back to the voucher. The rows I enter (method, reference number, amount with Dr/Cr, due date, and optionally currency, narration and group) should become that account's reference list in the voucher, so it can list and save them. The allocated total should go back as well. If the amount is not fully allocated, I want a warning, and the save should stop unless I choose to keep the remainder on account. The other bill-by-bill reference window already behaves this way.

Today this form lets the user fill the reference grid and shows the running totals: lblCrDr_Amt and lblCrDr_Nature, plus lblOnAccount when something is left over. Nothing moves those rows back to the voucher when Save is pressed. The accounting voucher reads the references for an account from line AccountRow of GlobalConstant.udtAccountRefArray and the allocated figure from GlobalConstant.Allocated_AccAmount. So I need a cmdSave handler that fills exactly those. I am following the save in frmBillByBillRef so that both windows hand data over in the same shape.

First comes the allocation check. When lblOnAccount is visible, I set CompInfo.YesNoClick to 0 and show frmMsgOk. The message quotes OnAccountAmount with AccountDC_Nataure and the allocated amount with its nature. I also clear GlobalConstant.FullAllocation_RefAmt, which is otherwise set True at the start. If the dialog leaves YesNoClick at 0, I leave without touching the array, so the voucher keeps what it had. Only a non-zero answer lets a partial allocation through, with the flag saying it was not full.

Before writing anything, I blank every slot of line AccountRow, up to UBound of the array's second dimension. Without that, a user who reopens the window and removes rows would leave stale references behind the new ones. Then I walk the grid rows, capped by Math.Min against that same bound so a long grid cannot overflow the array. I stop at the first row with no method, since an empty method marks the end of the entered references. Rewriting in place the way the sibling form does keeps the array layout the voucher already expects, which I prefer over keeping a separate list and copying it.

Each row becomes an InventryVoucherUDT.udtMasterOpn. SrNo is the row index plus one, and MasterCode comes from AccountName through MasterName2Code. For a D row, DebitAmt carries the amount and Amount equals it. Otherwise CreditAmt carries it and Amount is its negation, so 250 Cr is stored as -250. RefCode is looked up with GetAdjustment_RefCode only for "Adj. Ref." and "Append Ref.", because those point at an existing reference. Dated is CrOpDate and DC_Nature comes from MasterDrCr2Code. The due date is parsed as dd-MM-yyyy. Currency code and currency amount are filled only when MultiCurrINAccount is set. Narration and group are filled only when EnableBillRefNarration and EnableGrpRef are on in the bill-by-bill config. The form closes at the end.

It still needs a look at the voucher side. I should confirm that it treats Nothing in a slot as the end of the list and that it reads Allocated_AccAmount as text from the label. I should also check whether FullAllocation_RefAmt is reset anywhere else before the next account is opened.

A test should pin down several things. With a fully allocated grid, the array line holds one entry per filled row, numbered from 1, with Dr amounts positive and Cr amounts negated. The slots beyond the last filled row are Nothing even after a longer earlier save. Allocated_AccAmount equals the label text. With an unallocated remainder and YesNoClick left at 0, the array line and Allocated_AccAmount are unchanged and the form stays open. With a non-zero answer, the rows are saved and FullAllocation_RefAmt is False. Finally, Adj. Ref. and Append Ref. rows carry a RefCode while other methods do not.